The event provider classes in JalraLor, such as IInsufficientFreetimeAvailableReasonEvents_EventProvider, only expose add_/remove_ methods. Callers holding the corresponding _Event interface can't subscribe to AfterModify or BeforeModify through it. Each provider should be usable wherever its event interface is expected, so subscribing works through standard C# event syntax.

Right now IInsufficientFreetimeAvailableReasonEvents_EventProvider implements only IDisposable. Its subscription logic lives in public add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify. The class does not implement IInsufficientFreetimeAvailableReasonEvents_Event, so an `+=` on that interface never reaches the connection-point logic. The other providers in the namespace (IHCSharedWithDepartmentEvents, IJourneyEvents, IHCAvoidOverBookingEvents and more) have the same gap, so I'm fixing them all the same way.

I'll add the _Event interface to each class's base list. I'll implement AfterModify and BeforeModify as explicit interface events whose add and remove simply forward to the existing methods. Rewriting the logic as ordinary public events would duplicate the sink-helper bookkeeping and change the public surface. Explicit implementation keeps the existing methods as the only real code path. Subscription semantics don't change: each add still creates its own sink with its own Advise cookie, as the comments in the other providers note. A test should subscribe through the interface, raise the event, then unsubscribe and confirm the sink is removed.